In Options > Preferences, the lengths ignored before and after a paver stop are shown and saved as raw meters, even when the units are set to imperial and the labels say feet. A user entering 10 ft actually stores 10 m. The page should show these values in the current unit and save them back in meters.

Right now GeneralUserPreferencesControl uses its IUnitConverter only for the unit name. In the constructor it formats the "distance ahead" and "distance behind" labels with it. UpdateDisplay then copies LengthIgnoredBeforePaverStop and LengthIgnoredAfterPaverStop straight into the NumericUpDowns. So an imperial label ends up next to a metric number. I'll run both values through _distanceConverter.ToCurrent when displaying them, and convert them back to meters in Save and in the reset-to-defaults path. The defaults in DefaultParameters are probably in meters as well. I'm also moving the label formatting out of the constructor and into UpdateDisplay, so the unit text is refreshed each time the page is shown rather than fixed when the control is built. One edge case: NumericUpDown throws outside Minimum..Maximum, and converting meters to feet makes the numbers bigger, so the existing 0..1000 range needs a look.

The test switches ApplicationSettings.UnitsMetric off and builds the page with a meter/feet converter. It then checks two things: that 3.048 m shows as 10 in numericUpDownLengthBefore, and that saving writes 3.048 back to prefs.